The car animation coroutine in LunScript keeps the accumulated wheel rotation in a local called `peter`. The name says nothing about what the value is, so anyone reading the loop has to trace its uses to learn that it drives the four wheel models' spin. The variable should have a descriptive name. Other scripts are getting the same readability pass. Behaviour must stay exactly as it is: wheels keep turning continuously across stages and pause when the animation is paused.

In the car coroutine, `peter` starts at 0 before the loop. On each frame where `carAnimNo` is not -1, it grows by `animSpeed * Time.deltaTime`. It is then passed as the X rotation to `MotionSetModelRot` for parts 3 through 6 of model 1, with 90 and 0 for the other axes. The comment above it already explains that the angle is never reset between stages, so the wheels don't jump when the stage changes. The name itself carries none of that meaning, and that is the whole problem.

I'll rename it to `wheelAngle`, because it is exactly the accumulated wheel spin angle. A more structural change is tempting, such as looping over the four part indices or pulling the wheel update into a helper. I'm keeping this to a pure rename so the change is easy to check and nothing about the order or timing of the model writes can shift. That matches the renaming being done elsewhere, for example the `_eventN` methods in DecScript getting descriptive names.

The variable is local to the coroutine, so only its declaration, its increment and the four rotation calls need updating. I still need to search the rest of the partial class to confirm nothing else happens to use a `peter` identifier. No behaviour changes. A check should confirm the wheels still rotate at the same rate, keep their angle across stage changes, and stop advancing while `carAnimNo` is -1.